In the flow search results view, changing the filter does not redraw the results, and selecting a node does not open its code in the workspace window. The view should react to both. Copying results to the clipboard should also go through the shared clipboard helper.

Right now the constructor only resets its fields: it zeroes totalResultCount and visibleResultCount and sets handleSelectedNodeChanged to null. Nothing listens to the filter's FilterChanged event or the forest's SelectedNodeChanged event, so a filter change leaves stale results on screen and a selection does nothing. I'll add a Subscribe step in a separate partial file and call it at the end of the constructor, after the fields are reset. It hooks both events and keeps disposables for them, so ClearSubscriptions can release them when the view is disposed. I still need to check that dispose actually calls ClearSubscriptions.

Navigation only happens when the selected node's data is a GraphDataViewModel with a link. Nodes without a link go nowhere. CopyToClipboardCommand moves from TextClipboard.Set to XamlHelpers.CopyToClipboard. A test should check that FilterChanged invalidates the view, that a selection navigates only for linked nodes, and that after clearing, neither event has any effect.